In the block that reads the article dialog's colours from the settings array, the local variables are named `dluNP`, `dluTitle` and `dluText`. These names say nothing about the article dialog and look like they belong to a different dialog, which makes the loader confusing to read and maintain. The variables should have names that match what they style. Behaviour must not change.

Right now this part of the loader takes `v[37]`, `v[38]` and `v[39]`. It splits each one on commas and passes the first three parts through `Convert.ToInt32` into `Color.FromArgb`. The results set `DlgArticle.pnMain.BackColor`, `DlgArticle.lbTitle.ForeColor` and `DlgArticle.lbText.ForeColor`, and then the method returns true. The logic is fine. The problem is the `dlu` prefix on the temporaries. It is unclear what it stands for, and it matches nothing in the `DlgArticle` controls, so a reader might think these values are meant for some other dialog. I'm renaming them to `articleBack`, `articleTitle` and `articleText` so each name says which article control and property it feeds.

This is purely a rename of locals inside one block. Nothing outside the block refers to them, so nothing else has to change. The indices, the split character, the parsing order and the assigned properties all stay exactly as they are. I'm deliberately not pulling the repeated split-and-parse into a helper, even though the repetition invites it, so the change stays trivially reviewable. For the same reason I'm leaving the existing parsing behaviour alone. Any check should confirm that loading a settings line with known RGB triples at those positions still gives the same three colours on the article dialog.